SetPreferedProviders and ScanNetwork currently use the underlying COM interface without first checking that it exists. When it is absent, the call fails instead of reporting a clean error. Both should report the same "no interface" result that the property getters already use, so callers can handle it consistently.

Today SetPreferedProviders uses m_interface straight away, and the existing comment admits this. When the interface is null, the call fails before any COM call goes out, so the caller gets an exception or an ambiguous error instead of a defined return value. ScanNetwork has the same gap. The property getters in this class already guard against a null interface and return int.MaxValue. The doc comments here say other values come from the MbnErrors enum, so int.MaxValue probably already means "no interface" to callers. I will add an early null check at the top of both methods that returns int.MaxValue. That keeps the convention the rest of the class follows, rather than inventing a new error code or relying on the try/catch.

The guard must come before the log call and before requesID is set up, so nothing is logged or sent when there is no interface. I still need to check whether other methods in this class have the same unchecked use. Tests should build the object with a null interface and assert that both methods return int.MaxValue without throwing.